Saving points-discount documents updates the document counter by constructing a whole sales document manager, only to run a counter write that lives inside it. The data layer should not have to build business-layer objects just to record a document's last number, checksum and date for its type and series. The counter upsert should be available at the data level, next to the other counter operations. Both the sales document save path and the points-discount insert path should use it, with unchanged behaviour.

Right now SalesDocumentManager holds an internal UpdateCounter. It looks up the Id in XConfigDocumentsCounters by DocumentId and SerieId. If it finds no row it inserts one with the counter, checksum and date. Otherwise it updates that row. Each write command builds fresh parameters through a factory, and a null checksum becomes an empty string. The points-discount insert in the data namespace news up Business.SalesDocumentManager with the current db and EDocumentType.Sales only to reach this method. That makes the data layer depend on a business manager and run whatever its constructor does.

I'll move the method unchanged onto DocumentCounterProvider, which already handles XConfigDocumentsCounters rows such as Delete and the AT series state. It becomes public and uses the provider's _currentDb. The manager's save then calls new DocumentCounterProvider(_context).UpdateCounter, and the points-discount insert does the same with _currentDb. I could instead keep a thin forwarding method on the manager, but nothing else needs it. Because the method was internal, I still need to search the assembly for other callers before deleting it.

I'm keeping the semantics exactly as they are: the date truncated via date.Date, null checksum mapped to empty, and the separate parameter sets per command. A test should cover three things. A first save for a type/series inserts a row. A second save updates that same row with no duplicate. A null checksum from the points-discount path is stored as an empty string.